The combat tests cover bullets, enemies and gem pickups, but nothing checks the player's own gun. Holding the attack button should fire pooled bullets at the weapon's fire rate. Once held long enough, the gun should overheat and stop firing. After the button is released, it should cool back to zero temperature. Today a regression in firing cadence, overheat detection or cooling would go unnoticed. I want a test that drives the real shooting and overheat behaviour through the attack button and checks all three phases. The test weapon should also carry only the settings an overheat gun uses.

The existing Weapon helper builds a bullet resource on disk and returns a WeaponSpecs for the assault rifle with damage, fire rate 0.25, range 6, projectile speed 12, and also a clip size and reload time. The player's gun uses an overheat system instead, so clipSize and reloadTime drive nothing I want to test here. I'll drop them from the helper so the spec only describes what matters. Whether those fields are still read anywhere else needs a look.

PlayerShootingHandler doesn't take its numbers straight from WeaponSpecs. Overheat time, damage and range come from the weapon's upgrade skill card, looked up through the PioneerSkills dictionary. So a test gun needs a Skill with upgrades for skills.WeaponOverheat, WeaponDamage and WeaponRange. I'll give each one two identical values so whatever level gets picked reads the same number. The card is registered in SkillsDictionary and attached as WeaponUpgradeSkills. The handler also instantiates a weapon model from weaponPrefabPath and looks for a bullet spawn point inside it. I'll point it at a "CombatTestGun" resource and parent a BulletSpawnPoint object under the loaded prefab. The weapon config's specs array is replaced so the handler finds this weapon. ConsoleManager and IngameTextHandler get added because the handler probably depends on them at startup. I'll enable isOverheatSystemAvaible and set weaponSpawnTransform to the player. The OverheatHandler, which probably comes along as a required component, needs a CoolingIndicator Image or it would fail when it updates the UI. I'll wrap all of this in a Gun helper so later tests can reuse it.

Fire cadence and range need some care. A range of 6 at speed 12 would let early bullets hit range and return to the pool mid-test. Then counting active pool objects would undercount, so I'll raise the range to 30 for this test. The initial pool size is 2, so the test also checks that the pool grows when three bullets are needed. I'll set coolingTime to 0.5 and overheat time to 1.

I'll attach an AttackButton and step one frame so Start runs. Then I press with OnPointerDown(null) and run 40 frames. By then exactly three bullets should be active and the gun should not be overheated yet. After another 35 frames the heat handler should report IsOverheat. The key edge case is that an overheated gun must stop firing. So I record the active count, run 30 more frames and assert the count hasn't changed.

Releasing with OnPointerUp and running 60 frames should let the gun finish cooling. At that point both IsOverheat and IsCooling are false and WeaponTemperature is exactly 0. That pins down that cooling clears both flags and doesn't leave leftover heat.

The frame counts depend on FrameLoop's fixed step, so I'll choose them with margin around the thresholds rather than right on them. The test needs System.Linq for counting active pooled bullets. Nothing outside this test file should need to change.